The IDE's screen designer no longer compiles against the current Fields library. The screen-reloaded handler still expects the old reload event-args type, which has since been renamed. Every unqualified reference to Border also now fails to resolve, probably because a second type with that name is visible here. The same name clash affects the screenshot rendering code. I want the designer to build again and behave exactly as before, so that the IDE can pick up the newer library.

The designer subscribes OnScreenReloaded to the screen's reload notification. On reload it calls Unload and then Load. Its signature names ixrinia.Fields.ReloadEventArgs, but the library now calls that type ReloadedEventArgs, so the handler has to take the new name. The body doesn't change, because it never reads the args.

Border is the other problem. The identify-visuals code puts a Border around attribute cells and reuses an existing one when m_IdentifyVisuals[fromOffset] already holds one. It checks that by comparing GetType() against typeof(Border). CreateAnimatedBorder also builds a Border around a grid holding the element and a dashed line. All of these uses are WPF's System.Windows.Controls.Border, but the bare name is probably ambiguous now because of another using in this file. I could add an alias at the top, but that hides which Border is meant. Writing System.Windows.Controls.Border in full at each use keeps every site explicit, and it doesn't depend on how the usings change later. I'll do the same for the outer border in RenderBitmapFrom in the screenshot code.

The exact-type comparison matters here. If the check resolved to some other Border type, it would never match. Existing WPF borders would then never be reused and would be replaced instead. So the typeof has to name the WPF type, the same one the constructors create. The public return type of CreateAnimatedBorder changes only in how it is spelled. Callers that name Border themselves may need the same qualification, so I still need to check them.

A test should pin down that reloading a screen still rebuilds the visuals. It should also check that a second identify pass at the same offset reuses the existing attribute border rather than creating a new one.